This file, like many others across the solution, imports namespaces it no longer uses, among them CYVIVO.MetaModel.Entity, CYVIVO.DocumentModel, CYVIVO.Defects and several CSM and Warehouses sub-namespaces. The clutter hides real dependencies and raises analyzer noise. Only the imports the code actually needs should remain, and behaviour must not change.

The header of this file pulls in a long run of CYVIVO namespaces. Several of them probably have no type referenced in the body: CYVIVO.MetaModel.Entity, CYVIVO.DocumentModel, CYVIVO.Resources.Lines, CYVIVO.Warehouses.InventoryAccounts, CYVIVO.Defects and CYVIVO.Defects.Defects, the two CSM.KeyCharacteristic measurement namespaces, and CYVIVO.Items.Categories. They look like leftovers from copying a template or from code that has since moved. I am removing only those directives and keeping the other parent namespaces, such as CYVIVO.Resources, CYVIVO.Warehouses, CYVIVO.CSM and CYVIVO.Items, because the code likely still uses them.

The risk is a type that only resolves through one of the removed namespaces, or an extension method defined there. That would break the build, so the compiler is the check, not a unit test. I also need to confirm that dropping an import does not quietly switch an ambiguous name to a different type. The same cleanup applies to the other files in this sweep, including the PQC, APS, MES and WMS sources. A clean build with no new unresolved-symbol errors is what has to hold.